The HardwareControl1 (027) pages are being brought into the app, and they refer to graphics-card enum members the interop enums lack. Those pages expect two more card brands, ROG and WIND_FORCE. They expect card series names VCARD and SWORDMAN, plus the game-category modes. They expect an RTX 5090 card type, and Single/Multi as names for the fan-setting modes. Without these members the pages cannot compile. The new values must not change the meaning of any member that already exists.

The card enums here already use aliases. CARD_BATTLEAX equals CBT_BattleAXE, cardMainType_Quebec2 and RTX30_28 both map to CMT_Ultra, and the fan mode names evreNia_FAN_TYPE_COOLER and evreNia_FAN_TYPE_MULTIFAN map to Unique and Multiple. So the cleanest fix is to extend these enums in the same style and leave call sites alone. Where a 027 name means an existing concept, I alias it. VCARD is an Ultra card, so it becomes CMT_Ultra. SWORDMAN has the AD fan lighting, so it becomes CMT_Advanced. Single and Multi become Unique and Multiple. The other related files follow the same approach, adding alias spellings to the device-type and LED enums.

Where the name is truly new, I give it an explicit number placed past the current ones. The brands become ROG = 5 and WIND_FORCE = 6, after Colorful_DLC = 4. The card type becomes NVIDIA_5090 = 30, after evreNia_DetM_W = 29. GENERAL_GAME = 8 starts the game-mode run, and MMO, SHOOTING_GAME and BATTLE_GAME follow it implicitly. I need to check that 8 through 11 do not collide with any existing series value. These values may also cross into native or NVAPI-side code, which probably won't recognise them, so I should check what the native side does when it gets one. A test should pin the numeric values: the aliases must equal their targets, and the new members must be distinct from every existing one.